The content graph describes which parts can hold child items. Menu containers are currently marked with a flag that describes a save behaviour ("replace the collection") rather than what the container is. Callers that need to treat menus differently have to infer that from this behaviour flag. The descriptor should state plainly whether a container is a menu, so menu-specific handling is clear and reliable.

Today `ContentStudioContentGraph` builds a container descriptor for each relevant part. Each descriptor carries a collection property name ("MenuItems", "Terms" or "ContentItems"), the allowed content types and stereotypes, and a boolean `ReplaceCollection`. That boolean is true only in the two menu cases: the early path that yields a descriptor with `MenuItemStereotype`, and the `MenuItemsListPartName` branch. The bag/list case with `ContainedContentTypes`/`ContainedStereotypes`, the taxonomy branch and the other "Terms" descriptor all pass false. So the flag is really "this is a menu", but its name hides that. Anything that wants menu semantics has to rely on a coincidence with save behaviour.

I am renaming the argument to `IsMenu` and keeping the same values at every call site. I considered adding a separate menu flag next to `ReplaceCollection`, but the two would always be equal and could drift apart. The descriptor record itself has to change. So does every reader of the old property, probably the save path that replaces collections, plus any serialized or client-side use of the name, which still needs a look. A test should check that both menu descriptors report true and that the bag, taxonomy and terms descriptors report false.